The skin buttons in the workshop panel do nothing when tapped, so players cannot look at or pick a rocket skin there. Tapping any skin should show it on the preview rocket, including skins the player does not have yet, so they can see what they would be buying. The skin should become the player's rocket skin and be saved only when the player may use it. A skin they may not use should never end up stored as their skin.

The panel already has the supporting pieces. setButtons draws the skin buttons from chosenRocketType and each skin's state. SetGlobalRocketSkin records the skin and unlocks the achievement for any skin other than Usual, and it leaves saving to the caller. The bought handlers react to finished purchases. What is missing is the entry point from the buttons themselves. Unity's button OnClick cannot pass a RocketSkin enum from the inspector, so I will add one parameterless public handler per skin. All six will call a single private ChooseSkin, so the logic is not copied six times.

ChooseSkin plays the click sound and sets chosenRocketType, then calls setButtons so the panel reflects the choice. It rebuilds the preview rocket with GameController.RecreateRocket, points the camera at the new rocket's engine block, and calls SetRocketForWorkshopScreen. A recreated rocket probably does not keep the workshop pose or the camera target, so both have to be set again. Only after that does it decide whether to persist. For the availability check I will reuse the conditions that setButtons and the bought handlers already use, per skin, rather than invent a new rule. Usual is always allowed.

Edge cases. A skin the player may not use still gets previewed, but the global skin and the saved file stay as they were. Choosing Usual saves and does not unlock the achievement. Each scene button must be wired to its new handler.

A test should pin down three things. An unavailable skin changes the preview and chosenRocketType but leaves global's skin unchanged and triggers no save. An available skin is stored and saved. Any non-Usual available skin unlocks the achievement.